The plugin test host is awkward to read and extend. Its run routine takes a message string where null secretly means "unload", and the tests inspect hotbar slots and the held item through their own helper queries. They should instead check the summary string that each simulated frame already returns. I want the host's frame and unload paths to say plainly what they do, and the tests to read as compact input-sequence-to-output checks. Cycling through slots past either end of the hotbar also needs coverage.

Today `Host.Run(string message)` has two meanings. With a message it calls `_manager.SendMessage(message)`, and with null it destroys `_manager`. `Frame` passes "Update" and `Unload` passes null. The sentinel hides the unload behaviour. I want `Run` to take an `Action`, so that `Frame` hands in the SendMessage call and `Unload` hands in the Destroy. `Run` then only redirects `Console.Out`, invokes the step, restores the console and builds the summary. The `Step` constant is used once, in advancing `Time.time`, so I'll inline the 0.1f.

In `Load<T>`, the plugin GUID lookup chains GetCustomAttributes, Cast and First. The generic `GetCustomAttribute<BepInPlugin>()` from System.Reflection reads more directly, so the file needs that using. There is one behavioural difference on a missing attribute: it now yields a null dereference instead of First throwing. Every plugin loaded here should carry `BepInPlugin`, so that is acceptable for a test host.

On the test side, the `Slots` and `Hand` helpers go away. The tests will assert on the string returned by `Frame`, through a small helper that runs several frames and keeps the last result. Longer input sequences then collapse into one assertion. Full-string checks should pin the exact summary, including the hand, slot contents, x angles, main index and the log line. Whether `Run` already emits all of those fields still needs a look. A new test should drive cycling forward and backward across the ends of the hotbar, with an empty middle slot, to confirm it wraps both ways.